Cleaning up a poo should make the pet happier, but right now it applies the setting meant as a happiness penalty. Players see happiness fall, or shift by the wrong amount, after a cleanup. Cleaning should raise happiness by the intended cleaning reward.

When a non-null poo position is cleaned, the handler scales a setting by `CurrentLocalEvolution.CleanHappinessFactor` and adds the result to `Happiness`. It also adds `CLEAN_BEAUTY_BONUS` to `Beauty`, removes the position from `PooPositions` and refreshes the static animation. The happiness line reads `CLEAN_HAPPINESS_MALUS`, which by its name is a penalty. Its value is probably meant for some other, negative case. The beauty line right beside it uses a `_BONUS` setting. So the happiness line most likely picked the wrong constant, and cleaning gives the wrong reward.

The fix is to read `CLEAN_HAPPINESS_BONUS`, matching the beauty line. Negating the malus would be wrong, because the two are separate tunable values. I still need to confirm that `CLEAN_HAPPINESS_BONUS` exists in the pet settings with a sensible positive value, and that nothing else uses the malus by mistake. A null position still changes nothing. A test should clean a poo and assert that `Happiness` rises by exactly the factor times the bonus.